Water sweep effects sometimes show up tilted when a fire combine effect played earlier, because the effect objects being reused keep the rotation they had before. Water effects should always appear upright, whatever effect last used those objects.

When the water combine path spawns an effect object, it sets the parent to m_transform.parent and sets localPosition, then enables the Animator. It never touches rotation. The fire combine effect probably rotates the effect objects it uses. Once those objects go back for reuse, a later water sweep inherits that tilt. The water code does this in two places, one per branch, and both need the same treatment.

I could reset rotation where objects are returned, or inside the fire effect itself. Setting eulerAngles to zero right after setting localPosition at water spawn time is more local, and it covers any earlier user of the object, not only fire. I reset world angles because world orientation is what matters on screen.

The test should run ActiveFireCombineEffect first and wait 30 frames so its effects probably finish. Then it runs the water sweeps and checks that the counts are unchanged. Finally it asserts that every shown fx has a z euler angle of 0.